In the UI paint code, the local VisualStyleRenderer that draws the etched bottom edge of the tab pane is named `backFiller`, but it fills no background; it only draws an edge. The name should say what the object is, so readers don't misread the drawing code.

Right now, when `VisualStyleElement.Tab.Pane.Normal` is defined, the code builds a `VisualStyleRenderer` for it and calls `DrawEdge` on the bottom edge of `bounds` with an etched style and no effects. The local is called `backFiller`, which suggests it paints a background. It doesn't, so the name is misleading. I'll rename it to `renderer`, which matches its type and role. I'm not picking something more specific like `edgeDrawer`, because the object is a general renderer and could draw other parts too.

This is a pure rename inside one block. The `IsElementDefined` check, the `DrawEdge` arguments and the `InvalidOperationException` catch all stay as they are, so behaviour is identical. The name is local to the block, so nothing else in this method depends on it. Other places may use a similar name and should probably get a look for consistency. There is nothing new for a test to pin down. The existing paint output should simply render unchanged.